The credentials properties dialog refers to members of the common library and the vCCAPI by names that no longer match what those libraries expose. These include the read-only tab security value, the standard OK/Cancel button strings, the change-log topic and action, and the StoreManager import. The sibling connection, folder and security dialogs have the same drift, each spelling these names differently. The dialog should build against the current API and behave as before: read-only locking for existing items, localized buttons, and a change-log entry whenever credentials are updated. That entry should be filed under the topic and action the rest of the module uses.

Today the dialog locks the credentials control when an existing item's TabPageSecurityType equals TabPageSecurityTypes.ReadOnly. It labels its buttons with StandardStringTypes.OK and Cancel. On save it writes a change-log entry under TopicTypes.jalraLia_Credentials with ChangeLogActions.Update. It also imports StoreManager with a plain using directive. The other dialogs use their own spellings for the same concepts: sOK, Button_OK, ReadOnly, TopicTypes.Connection. That scatter is the problem. Each dialog was written against a different idea of the API, and the current names are READONLY, ButtonOK and ButtonCancel, TopicTypes.RemoteDesktop and ChangeLogActions.Change. StoreManager is probably a type rather than a namespace, so it needs a using static import to bring its static members into scope. The same applies to Connection in the connection dialog.

I'm aligning this file with the names the sibling dialogs are moving to, rather than adding aliases or shims. Keeping the old names alive would just preserve the inconsistency. The change-log topic is the one real behaviour question. Moving from a credentials-specific topic to RemoteDesktop matches the topic the connection dialog's TreeNodeHelper uses. That means credential updates will probably be filtered alongside connection changes in the history. I'm leaving the display name, the module (jalraLia), the resource key "ChangeLogActions_Credentials_Update" and the "id|comment" argument format exactly as they are, so the logged text stays the same. The read-only rule also keeps its shape: only existing items, never items being created, get locked.

Beyond this file, the connection, folder and security dialogs need the same treatment, and any other callers of the old enum members still need a look. A test should cover four things. First, an existing item with READONLY security opens locked and a new item stays editable. Second, the OK and Cancel buttons pick up the ButtonOK and ButtonCancel strings. Third, saving credentials inserts exactly one change-log entry with TopicTypes.RemoteDesktop, ModuleTypes.jalraLia, ChangeLogActions.Change and the id-prefixed comment. Fourth, no password appears in that logged text.